The new-record state of DataRecState is spelled differently across the code: dsInsert, Inserted, Insert, Created and New. A record flagged one way in a business object can be misread by the DB layer that checks another. We want one consistent name throughout.

In the currencies business object, the constructor tags a fresh dorCurrencies as DataRecState.dsInsert. Reset calls ResetChanges with dsInsert, and the copy routine branches on dsInsert to pick CopyInsert over CopyUpdate. Meanwhile the currency data access Update decides between scope.Insert and scope.Update by testing DataRecState.New. If those are distinct values, a new currency would fall through to an update. The same mismatch probably exists elsewhere: items, schedules, custom buttons, cashiers, account types and number series each use one of Inserted, Insert, Created or New.

Patching one pair at a time would leave the other spellings waiting to drift again. So I am standardising every check and assignment of the new-record state on DataRecState.Added. Remove stays as it is. Once everything compiles, the old members can probably go. That is also the way to catch stray references in files I haven't touched. Tests should create, reset and copy each record type, then check that a save inserts a row and assigns an ID.